Two tests that drive an artifact edit in PMO_DM repeat the same cleanup in their finally blocks. Each waits up to 20 seconds for PMO_DM to exit, kills it if it is still running, and then pumps the window until its editing flag clears. The window will not close while an edit is in progress. The duplicated block is easy to let drift between the two tests. Each test should end an edit in one consistent, documented way.

Today both edit tests carry an identical finally block. It calls dm.WaitForExit(20000) and then dm.Kill() if that returns false. It then loops up to 100 times while the form's bEditing field reads true, calling Application.DoEvents and sleeping 50 ms on each pass. Only the first copy explains why the wait is needed, in a comment saying the window refuses to close while an edit runs. The second copy has no comment. The two copies could drift apart, for example in the timeout or the polling bound, without anyone noticing.

I'll move the block into a private static helper, EndEdit, taking the Form1 and the Process, next to the other static helpers in the test class. Its summary will state what it guarantees: PMO_DM has ended, killed if it has not ended in 20 s, and the window has handled the end of the edit. Both finally blocks then call only the helper. The behaviour stays the same: the same timeout, the same 100×50 ms poll, and the same fall-through without error if bEditing never clears. No new test is needed, because the two existing edit tests exercise the helper, and they should still pass with their current assertions.